The front desk tests and the back office tests each carry their own harness for running a desk form as the user meets it: a form on its own STA thread, message boxes read and answered, other dialogs passed to the test, and the window closed after the steps. The two copies differ in small ways and must be fixed twice. I want one runner, living with the desk client's tests and usable from both projects. Desk.Run should keep its signature and still return the message texts, so the front desk tests don't change.

Right now Desk.Run in FrontDesk.Tests starts DeskFixture and then builds its whole harness inline. It makes an STA thread and runs the form with Application.Run. A 300 ms WinForms timer scans the open forms. When a form has a private msgbox_text field, the timer records the text and clicks a Yes button if there is one, otherwise it closes the box. Any other form goes to pDialog, and unhandled ones are noted by name. If an error has been caught, the timer closes every window. The thread is joined for up to two minutes, and a timeout or failure is reported along with the collected messages. BackOffice.Tests has a FormRunner that does the same job a little differently. That class is internal, so FrontDesk.Tests cannot reach it, and that is probably why the copy exists.

The fix is to move FormRunner into DeskClient.Tests, the project that already holds DeskFixture and that both test projects can reference. I will make it public and have Run return the message list, so Desk.Run shrinks to starting DeskFixture and returning FormRunner.Run(pCreate, pDrive, pDialog). I'm keeping FormRunner's implementation rather than Desk's, because it is already the general one. It reports the open forms by type and says it answers dialogs the way ClientStartTests does. Desk.Run stays as a thin wrapper because the front desk tests need the logged-in fixture first and already call it by that name. Desk's own Find helper stays as well.

FormRunner has a pAnswer parameter for choosing the button per message. I'm dropping it, and every box will get DialogResult.Yes. The only change I expect in the BackOffice tests is the using static switching to DeskClient.Tests.FormRunner. Before I drop pAnswer, I still need to check that no BackOffice test passes it.

There are a few edge cases. Desk's version clicked Yes only when that button existed and otherwise closed the box. FormRunner sets DialogResult to Yes on every box, so an OK-only box will now return Yes to the code that showed it. That should be harmless where the result is ignored, but a front desk path that branches on OK or Cancel would notice. Messages is a public static field that Run resets each time, so the list Desk.Run returns belongs to that run. Two runs at the same time would share it, so whether front desk and back office tests can run in parallel needs a look. The timeout message will now follow FormRunner's wording rather than Desk's.

For tests, I want the existing front desk tests to pass unchanged through the new path. They should still get back, in order, the texts of the message boxes shown, and a confirming Yes box should still be answered Yes. A non-message dialog should reach pDialog, and an exception thrown from the drive action should surface as a failed run rather than a hang. The BackOffice tests should run as before against the moved runner.